Loading a texture through the asset loader forces callers to pass an image size and a target component every time, even when they only want the image path loaded. Callers should be able to give just a path and leave size and target unspecified.

Right now SetTextureAsObservable takes filePath, size and image, all required, and hands them straight to AssetBundleManager.Instance.Load inside Observable.FromCoroutine. The new battle classes, BattleCardItem, BattleSummonItem and BattleResources, pass all three, so they keep working. A call that has no particular size or renderer still has to invent both. I give size a default of ImageSize.UnSpecified and the target a default of null. I also rename the target to banner and update its doc param to match, rather than adding a separate overload.

One catch: TImage cannot be inferred when the target is omitted, so such callers must name the type argument explicitly. I still need to check that Load accepts a null target and an UnSpecified size without failing. A test should call the method with only a path and assert that the observable completes without error.